The level-loading code uses local variable names that break the project's C# conventions. `Prefab` is PascalCase like a type, and `Camera_` has a trailing underscore and is easy to confuse with Unity's Camera. Readers have to stop and work out what these locals are. Give them clear camelCase names that say what they hold, and keep behavior exactly the same.

In the stage-loading routine I load the level prefab from Resources. The path is built from the stage number zero-padded to two digits. I store that prefab in a local named `Prefab`, then instantiate it under this transform and take its DhStageGameLevel. Later I fetch the DhCameraController off UnityCamera into a local named `Camera_` and call SetLerpZoomInOut and SetLerpPostion on it. Both names are misleading. `Prefab` reads like a type or member, and `Camera_` suggests a Unity Camera instead of our controller component. I'll rename them to `prefab` and `cameraController`.

The same cleanup is going through other files, for example `NetDataItem_List` becomes `itemInfos` and `lj` becomes `loaded`, so this fits in with those. Both locals are only used within this method, so nothing outside it changes. The resource path, the call order (InitGameLevel must still run after Instantiate) and the camera calls stay the same. No new test is needed beyond checking that a stage still loads and the camera lerps as before.